When a user opens the seller or customer lookup on the operations query screen and closes it without picking anything, the filter they had typed is wiped. The same thing happens on the external-seller registration screen, where the customer on display disappears. Cancelling a lookup should leave the screen exactly as it was. Separately, typing a short customer code such as "83" on the external-seller screen should find customer 000083, the way the rest of the system treats codes. Tests should cover all of this.

Right now the lookup handlers in fConsultaOperacoes and fVendedorExtCad open pGeral modally with cForms.OpenModal. Afterwards they copy pGeral.lblCodigo.Text into the text box no matter what happened. If the user closes the lookup without choosing, that label is empty, so txtVendedor, txtCodCliente or txtCodigoCliente ends up blank. In fVendedorExtCad, Procura_Registro then runs on that empty code: it calls Limpa_Tela and exits, and the record on screen is lost. The fix is to treat an empty lblCodigo as "no choice". For the seller lookup, the text box is written only when a code comes back, and Procura_Vendedor still runs. The customer lookup returns early, after disposing pGeral. The external-seller form sets the code and calls Procura_Registro only when a code is returned. I prefer guarding at each call site over changing pGeral's behaviour, because other callers may depend on what it does now. Procura_Registro also needs Digito6 so that "83" pads to "000083" before the FindRow query.

I'll extend ConsultasTests. The operations test sets the seller to "801" and the customer to "800002". It then calls btnFindVend_Click and btnFindCliente_Click by reflection, since they are private. A timer closes My.Forms.pGeral after 300 ms, standing in for a user who cancels. The test then asserts that both values are unchanged.

The external-seller test inserts customer 000083, "Externo Zero". It types "83" and checks that the name loads and chkAtivo is unchecked. It then cancels btnFindCliente_Click the same way and checks that txtNome still shows "Externo Zero". The timer has to stop inside its own Tick handler so it cannot fire again against a later modal.